The platform SDK we build against now publishes its ElreVia assemblies under the PELTELOR root namespace instead of `_3S`. Our code still refers to the old `_3S.ElreVia` namespaces, so it fails to compile against the current SDK. It needs to build and behave exactly as it does now.

This file imports `_3S.ElreVia.Core`, its `LanguageModel` and `Objects` sub-namespaces, and `_3S.ElreVia.DeviceObject`. It also has one fully qualified call, `_3S.ElreVia.Core.SystemInstances.LanguageModelMgr.GetConverterFromIEC().GetInteger(...)`, which turns an IEC value into a number. All of these point at a root namespace the SDK no longer provides. I am changing only the `_3S` prefix to `PELTELOR` and leaving the rest of each path alone. The logic stays the same. I considered a namespace alias, but it would hide the rename and leave the two spellings mixed across files.

The fully qualified reference needs special care. A search on `using` directives alone would miss it. Other converters and the Harmony patch have the same kind of inline references, so I need to search the whole solution for every `_3S.` occurrence, including XML doc comments. The test is mainly that the project compiles against the new SDK. It is also worth checking that the `GetInteger` conversion in this file still returns the same number as before.